Every typed row class across these dataset files carries its own identical private Get(DataColumn) helper. The helper throws StrongTypingException when a column holds DBNull, and only the table name in the message differs. We want one shared implementation so the null-check behaviour stays consistent and is maintained in a single place.

Right now TBL_DifferentParameterRow, like TBL_MotorFileRow, TBL_ParameterInfoRow, TBL_AddressAuxRow, ChildAddressRow and the TBL_0xx/1xx/901 rows, derives directly from DataRow. Each one defines a private Get that reads this[column] and throws StrongTypingException if the value is DBNull, naming its own table in the message. I plan to have each row class derive from a common SS00080.TypedRow instead and drop the local copies. The alternative is a static helper, but that still leaves every property calling through extra plumbing. A base class lets the existing property getters keep calling Get(column) unchanged.

The base class has to expose Get as protected, not private, so derived rows can reach it. It also needs to build the message from column.Table.TableName, so each row keeps naming its own table. TypedRow also needs the DataRowBuilder constructor the rows chain to. The rows live in SS00081 and SS00095 and the base is referenced from SS00080, so those projects probably need a reference to it, which still needs a look. A test should read a DBNull column through a typed property and check that StrongTypingException is thrown with the right table and column names. It should also check that non-null values still come back unchanged.